The maintenance-order form in QUADEDOR.SVC02 no longer builds against the current SOLRIFEN.UI framework. The framework has renamed or merged several row-state, edit-mode, validation-type and toolbar-button members. The shared vehicle and dealer loaders now return their results through output parameters instead of by reference. Until the form uses the current API it cannot be built or shipped with the rest of the module, and sibling forms are being moved at the same time. The VIN lookup, class-driven locking, and per-tab toolbar behaviour should work as users know them today.

Today the form's code-behind is written against an older SOLRIFEN.UI surface. It checks `CurrentRowState` against `ContainerState.OnInsert`. It validates the VIN with `ValidType.VinCode` and sets control edit modes to `ControlEditMode.Browse` or `ControlEditMode.Lock`. It toggles toolbar buttons such as `ToolButton.PrintPreview`, `ToolButton.PrePrint` and `ToolButton.Find`. It calls `VVehicle.LoadMntnVehicleInfoByVin` and `GlobalClassTDS.GetSvcBranchAndDealer` with `ref` arguments. The framework has moved on, so none of this compiles any more. The sibling forms in this module are being moved the same way: `OnBrowse` becomes `NotModify`, `ReadOnly` becomes `NoEdit`, `Query` becomes `Refresh`, and the same loaders switch to `out`.

The cause is only API drift, so I want a mechanical mapping and no redesign. `OnInsert` maps to `ContainerState.Add`, and `VinCode` maps to `ValidType.VIN`. The print buttons map to `ToolButton.Preview`, and `Find` maps to `ToolButton.Refresh`, which matches the button the other maintenance form now uses for its query command. The current edit-mode set has `NoEdit`, and the other forms map `ReadOnly` onto it, so I use it for the non-editable states here too. For the loaders, `out` is now required. That fits the comment that the loader can replace the vehicle reference, and the null check after the call still means the VIN is unknown. I could wrap the framework in a local compatibility shim with the old names. But the sibling forms call the new names directly, and a shim would only hide the drift, so I won't.

I need to be careful where the old API told apart states that now collapse into one member. `Browse` and `Lock` both map to `NoEdit`. In `ClearInfo` this makes both branches of the `ControlValueDecimal == 0` test the same. In the maintenance-class handler, the comment says class "1" locks the VIN box and class "0" allows typing. If `NoEdit` is read-only, class "0" would stop allowing typing. Before relying on this I need to look at what `NoEdit` does in the current framework, and whether another member is meant for editable fields. Likewise `PrintPreview` and `PrePrint` both become `Preview`. That leaves two identical visibility calls in each tab branch, and I should confirm whether a separate pre-print button still exists.

The `out` change also matters for the call sites. `vehicle` and `iLastMaNoDay` are still declared before the call. That is harmless, but the loader must now assign them on every path. `l_dcDealer` and `l_dcBranch` are fields, so passing them as `out` is fine. Several `using` directives for reference user controls and `SOLRIFEN.UI.WindowEx` no longer resolve or are no longer needed, so I drop them. I keep the proxy aliases for `MaintainApplication` and `MaintainDetail`, because they settle which type those names mean.

Other code probably needs the same treatment. The designer file of this form may set `validType` and `EditMode` with the old names, as the designer files of neighbouring forms do. Any base class or shared helper this form overrides should also be checked for the new enum names.

A test should open a new order and confirm that the VIN lookup runs only in the `Add` state. It should check that an invalid VIN shows warning 30031 and an unknown VIN shows 30791. It should cover how the VIN box and ReadCard button act for class codes "1" and "0", how the vehicle-class combo acts when the class is zero and when it is non-zero, and that the first tab hides Preview and Print and shows Refresh while the second tab does the reverse.